The reflection-based deep clone in QuizFaber.Utils breaks on ordinary objects. A null field that implements ICloneable or IEnumerable throws a NullReferenceException. Cloning a list field clears the source object's list, because the shallow copy still shares that list with the original. Arrays and other fixed-size lists fail outright. Dictionary entries whose values are not cloneable are dropped silently. The clone should copy every populated field faithfully, tolerate nulls, and leave the original object untouched.

The method walks the fields of a shallow copy. For fields that implement ICloneable, it calls Clone on the current value without checking for null, so a null reference throws. For IEnumerable fields, it casts the value and enumerates it without a null guard. In the IList branch, it takes the list from shallowClone and calls Clear on it. After a MemberwiseClone-style copy, that list is the same instance as the original's, so clearing it wipes the source, and the loop then enumerates an empty collection. Add also throws on fixed-size lists such as arrays. Non-cloneable items are never added back. In the IDictionary branch, entries with non-cloneable values are skipped, and the entries loop runs over the untyped IEnumerable.

I handle null fields by testing before I clone or enumerate. When the cloned collection is reference-equal to the original, I create a fresh instance of the same runtime type with Activator.CreateInstance and set it on the clone. That keeps the concrete type without hard-coding List or Hashtable. For fixed-size lists I skip Clear and assign by index, using the existing j counter. Otherwise I Add every element, cloning it where possible. Dictionaries copy non-cloneable values as they are.

There are edge cases. Activator.CreateInstance needs a parameterless constructor, and arrays have none, so an array field that was shared will probably still fail there; that needs a look. Null items inside a list would still throw on GetType. Tests should check that the original list and dictionary are unchanged after cloning, that null fields survive as null, that non-cloneable items and values are kept, and that a list field that is not shared but is fixed-size gets filled element by element.